When choosing a hero to evolve on the strengthen screen, the card list shows the player's raw, unprocessed hero collection whenever no filter or sort is set. In update mode the list should always go through normal processing, so the expected hero appears first.

Right now `GetPlayerHeroCollection` takes a shortcut. It returns `GameSystem.Self.Heros` directly when all of these hold: `FilterType` is `None`, `OrderValue` is empty, `ShowGroupCard` is `All`, and the level bounds are 0 and 100. Those are probably the default values, so opening the selection from `Texture_FrameHeroUpdate` hits the shortcut and skips the processing path. I'd like to keep the shortcut for the ordinary browsing case. So I'll add one more requirement to it: either no `StrengthHeroStage` object exists, or its `IsHeroUpdate` is false. `GameObject.Find` can return null, so that check has to come first. Resetting filter values when entering update mode would also work, but it would leak state into other screens.

The existing strengthen test currently picks `icon0002` to reach hero 103. Once update mode goes through the processing path, hero 103 probably sits first, so the test should select `icon0000`. It still has to confirm that the preview request goes out with `_cardId=103` and that `Label_CostCoin: 300` is shown.